The tap command only finds a button whose full hierarchy path ends with the given name, so a tap name has to spell out every parent level or it cannot tell apart two buttons with the same name. For example, "Crystal Rain/Unlock" should press the Unlock button under Crystal Rain even with objects in between. Names should only need the ancestors that matter, in order, and must still end at the button itself.

Right now `tap` loops over `EngineLoop.sceneObjects()`, builds each object's path, and accepts an object that is visible and whose path equals the name or ends with "/" plus the name. That makes the name a strict suffix. If I write "Crystal Rain/Unlock" and the real path has a container between them, nothing matches. A plain "Unlock" has the opposite problem: it hits whichever Unlock button happens to come first. I could have test scripts write out full paths, but those break every time the hierarchy changes.

So I'm pulling the check into a `matches(path, name)` helper. It splits both strings on '/' and requires the last path segment to equal the last name part exactly. Then it walks the other path segments in order and counts how many of the remaining name parts it finds as a subsequence. Parts must match whole segments, so "Rain" won't match "Crystal Rain". A name with no slash behaves like the old suffix test. Exact-path names still match, because every part shows up in order. Tests should cover these cases:
- a skipped intermediate level
- parts in the wrong order, which should be rejected
- a name whose last part differs from the object name
- a plain single-segment name